The Policy API classes are split across several partial class files, and several of these files declare their own Client, AsynchronousClient, Configuration and ExceptionFactory properties. The same class then ends up with clashing member declarations and probably does not compile. Each API class should expose these four properties exactly once, with unchanged names and types, so callers and tests can keep setting them.

This file of PolicyConnectivityApi declares the four auto-properties, each with get and set. Other partial files of the same classes do the same. For PolicyConnectivityStatisticsApi at least two other files repeat the set, and for PolicyConnectivityApi at least one other file does. C# treats duplicate members in one partial class as an error, so these per-file copies have to go. I am removing the block from this file and from the sibling partials instead of renaming or wrapping the properties. Their public names are part of IApiAccessor and are what the method bodies and tests use, so renaming would break callers.

Before this is done, I still need to check that exactly one declaration of each property survives for every affected class, probably in a shared partial. If every copy is gone, the method bodies that read Configuration and Client will no longer resolve. The comments being dropped here describe behaviour. Only async methods use AsynchronousClient. A null Configuration fails with NullReferenceException. A null ExceptionFactory skips the error check. That behaviour lives in the method bodies, not in these declarations, so it should not change. A useful test builds each API class and uses reflection to confirm it has one public property of each of these names with the expected type. It should also confirm that setting Client on an instance is the client the synchronous calls actually use.